SegmentedControl has no constructor that actually builds it. The fields for the frame, layout, three labels and three tap recognizers are declared, but nothing loads the XAML, fills those fields, or reacts to the taps. As a result the control cannot be used from pages such as the student details view, which expects the taps to work. What is wanted: creating a SegmentedControl loads its layout, registers the three label-text bindable properties, starts on the first step, and makes each of the three taps switch segments.

Today the SegmentedControl class declares shadowFrame, segmentLayout, the three labels, firstStackTap, secondStackTap, thirdStackTap and step. Nothing in it builds the view. The @this self-reference is never created. FirstLblTextProp, SecondLblTextProp and ThirdLblTextProp are never assigned, so the FirstLblText-style properties that follow have nothing to bind against. Without a constructor, a page that places the control in XAML gets an empty shell.

I am writing a public parameterless constructor that does the work in a set order, matching the sibling views HomeView, StudentView and StudentDetailsView. First I create @this as an FSharpRef holding null, and create the three bindable properties with a null default. Then I call LoadFromXaml, and only after that point @this.contents at the instance. Next I fetch each named element with FindByName and set step to SegmentSteps.StepOne. After that I wire the three taps through EventSubscription.subscribe, using handler types from the App.Gestures.GestureEventBindings module, which I alias as Gestures. LoadFromXaml needs the Xamarin.Forms.Xaml using. Last comes init(). The order matters. FindByName only works once the XAML is loaded, and init probably relies on both the fields and step, so it has to run last. I keep the same subscribe pattern the other views use rather than attaching lambdas to Tapped directly, so detaching stays symmetric.

One thing still needs a look. StudentDetailsView reads segmentControl.firstTap, secondTap and thirdTap, while this class names its recognizers firstStackTap and so on. Those members must exist or be exposed. The XAML names must also match the strings passed to FindByName exactly, or the fields come back null. A test should construct the control and check three things: every field is non-null, step is StepOne, and tapping each recognizer moves to the matching step.